The network library's command enums have been reworked. The reply codes, timeout types and command modes that this controller compares against and sends no longer exist under their old names, so the code no longer builds. The controller must be brought back in line with the library's current values. It should accept the same replies as before at each step. It should send commands with the projector-processing timeout. Every reconnect should use CEDIA mode. This matters because these routines drive projector reads and writes, and a wrong reply check would report false success or trigger needless retries.

Right now the controller checks replies against `CmdProc.ErrorParam.FULL_SUCCESS`, `BUT_SIZE` and `SUCCESS`. It sets `ctrlCmd.timeout` to `CmdProc.TimeOutType.TIME6000`, and its reconnect loops call `initNetwork(CmdProc.CommandMode.LOAD)`. The sibling controllers use the same enums under other old names: `ACK`, `NAK`, `NAK_SA`, `T6000`, `UNEXPECTED`, `ELEVA3D`, `PM_CEDIA`, `CEC`. The library now has one set of names for all of them. Every reference has to move to those names, or nothing compiles.

The part that needs care is keeping the reply acceptance logic the same. The two-stage write is the delicate spot. The first check lets three codes through and starts the watchdog timer. The second check accepts only two of them and treats the `BUT_SIZE` case as an error. I map them as follows: `FULL_SUCCESS` becomes `PARAM_VAL`, `BUT_SIZE` becomes `E_EXE_PROTECT`, and `SUCCESS` becomes `NORMAL`. With that mapping, stage one accepts `PARAM_VAL`, `E_EXE_PROTECT` and `NORMAL`, and stage two accepts only `PARAM_VAL` and `NORMAL`. That keeps the asymmetry the existing comment describes. The other controller's address and data steps map `NAK`, `NAK_SA` and `ACK` onto the same three new values, and they follow the same pattern. That consistency gives me some confidence the mapping is right, though I should still check it against the library's definitions.

The simpler get/set routines each accept a single code, `SUCCESS`, and fall through to `ErrorCode.GET_ERRORCODE` otherwise. They become checks on `NORMAL`, and nothing else in those switch blocks changes. The `rcv_status` 0 path, which returns `ErrorCode.NULL`, is untouched.

For the timeout, `TIME6000` becomes `TimeOutType.PJ_PROCESSING`, the same value the other controllers now use in place of `T6000` and `UNEXPECTED`. I am not certain the new value maps to the same duration as the old 6000-named one. That needs a look in the library before I assume the watchdog timing is unchanged.

The reconnect mode is a real behavior change, not just a rename. This file reconnected in `LOAD` mode, and an existing comment calls that out as different from the other methods, which use CEDIA. The library no longer offers a separate mode for this, and the sibling files all collapse their reconnects onto `CommandMode.CEDIA`. I could ask for a library alias to keep a distinct mode, but that would recreate the split the library just removed, so I use `CEDIA` in both reconnect loops here. The comment above the first loop will then describe behavior that no longer exists, and it needs a look. The stage-two comment also still speaks in the old code names.

A test should pin down three things:
- **Acceptance sets:** for each routine, which reply codes produce `ErrorCode.SUCCESS` and which produce `GET_ERRORCODE`, with `E_EXE_PROTECT` passing stage one but failing stage two.
- **Reconnect mode:** the reconnect path passes `CEDIA` to `initNetwork`.
- **Timeout:** outgoing commands carry `PJ_PROCESSING`.

Other controllers not covered here probably reference the old enum names too. They need the same treatment before the whole project builds.